When the player confirms buying an item for money in the purchase confirmation panel, nothing happens. This affects items from the level's item bar and the "continue" offer on the failure panel. Yes should send the purchase to the store. The item should be granted only when the payment succeeds. A bought continue should close the failure panel and revive the player at once, so a paid continue actually gets them back into play.

Today `SureBuyPanel`'s click handler acts on Yes only when `_windowInfo.shopTypeEnum` is `ShopTypeEnum.Item`, handing the window info to `ItemSystem.BuyItem`. For `ItemByCash` and `ItemSuitByCash` the Yes click falls through and does nothing. So the bar's buy panel and the failure panel's continue are dead ends. I'll add a branch for Yes with any other shop type. It passes the opener's `purchaseProperty.id` to `StoreManager.PurchaseItem` and acts only when the result is `PurchaseResultEnum.PURCHASED`. Then it calls `AddItemForConsumption(itemType)`. For `ItemSuitByCash` it also hides `FailureReasonPanel` and immediately calls `UseItem` with `useInGame = true`.

I copy `_windowInfo` into a local before the asynchronous callback, because the panel could be reopened with another opener while the store answers. I grant directly instead of going through `BuyItem`, since that path charges coins.

This branch now catches every non-`Item` type, including `None`. I still need to check that a `None` opener is turned into the lives item before Yes, or it would wrongly go to the store. Close still only hides. The class summary needs updating to match.

Tests should cover two cases. An unpaid answer must leave the hammer count at 0, and a paid one must give exactly 1. A paid continue must leave the princess alive with the failure panel gone and no revive left over.